The housekeeping commands (num_ofd, num_oft, del_ofd, del_oft, del_ofx, arch_ofd, arch_oft) fail with a not-implemented error on this client, while they work over plain FTP. They should count, delete, archive or trash old files the same way on both protocols, so scripts can do cleanup whatever protocol they connect with.

On this client, probably the SFTP one, all five IFTPClient housekeeping methods (both DeleteFilesOlderThan overloads, DeleteAllFilesExceptNewest and both ArchiveFilesOlderThan overloads) simply throw NotImplementedException. The working logic lives in Extension as extension methods on FtpClient, so only the FTP client can reach it, by forwarding to its inner ftpClient. I don't want a second copy of the date filtering, recursion and trash handling written against this class. Instead I'm retyping those helpers, and the private DeleteFilesBefore, to take IFTPClient as a plain static parameter. Then each method here is a one-line call passing this, and the FTP client passes itself instead of its inner connection.

The helpers now only use interface members: GetWorkingDirectory, GetListing and whatever delete and move calls DeleteFilesBefore makes. So I still need to check that this client's implementations return usable modification times and overwrite a same-named file in the trash. The test should become a theory over the Ftp and Sftp URLs. It should check the reported counts, the trash and archive contents, and that a pre-existing trash/old10.txt is replaced by the empty file.